The prospects screen tests cover some actions but nothing checks that selling a membership from that screen turns the prospect into a member. A regression there could slip through quietly: the person might stay flagged as a prospect, get no active membership, or keep showing in the prospects list. I want a test that drives the sell-membership button on a selected prospect and confirms three things. The member's Prospect flag is cleared, a non-cancelled membership on the chosen plan exists, and the prospect is gone from the list. The test must leave the database as it found it.

The existing tests in this class use SelectNewProspect to create a prospect and select it on the screen. They then click a button and assert on the Members table and on the List items by their Tag. The test just before this spot checks that Prospect stays 1 and the item is gone from the list. Selling a membership has no such test. It is the main way a prospect stops being one, so it needs a test.

The sale flow opens frmChooseMembership and may show message boxes. I'll use the Dialogs helper to pick a plan in lstMemberships and click cmdSelect_Click, and to answer any frmCSMessageBox with OK. I don't want to depend on whatever plans the test database holds. So I'll insert a throwaway plan named 'Convertplan' that is for sale, not deleted, on club 1, monthly, with a zero initiation fee. With a zero fee the sale probably asks for no payment, which keeps the dialog handling small. The sale probably also touches CSGlobals.CheckInScreen and MembersScreen. I'll swap in fresh instances for the duration of the test and restore the originals in finally, disposing the ones I created.

The assertions are the outcome I care about. Prospect reads 0 for the member. A Memberships row exists for that MemberID on the Convertplan plan with Cancelled = 0. No ListViewItem with that id remains in List.

Cleanup is the delicate part, because a sale writes to many tables. In finally I'll find the sale as the highest TransactionID in TransactionsDetails for the member. I'll delete by that id from Transactions, TransactionID, TransactionPayments, Sales and AmountTendered. Then I'll delete by MemberID from Memberships, GeneralLedger, Receipt, CheckinResults and TransactionsDetails, and finally delete the plan. TransactionsDetails has to come after the lookup, which is why it sits in the MemberID group. If the sale never happened, the MAX is null and those deletes match nothing, which is fine. Whether the sale writes to further tables still needs a look against the sale code. The prospect row itself is presumably handled the same way as in the other tests.